The SSAS emitter model classes still reach the property-change notification target through the old IVulcanNotifyPropertyChanged interface name when they raise singleton change notifications for properties like Language, Caption, Description, DisplayFolder and the broken-LiveBimlScript icon. The model elsewhere now uses IPropertyChangeNotificationTarget for PropertyChangeNotificationTarget, so these casts are out of step with the rest of the code. The notification calls should be aligned with that interface so the model builds and change notifications keep reaching the target as before. Leftover stale using directives in the touched files should be dropped too.

In this model class each setter for Language, Caption, Description and DisplayFolder stores the new value and calls VulcanOnPropertyChanged with the old and new values. Then, if PropertyChangeNotificationTarget is non-null, it casts that target to IVulcanNotifyPropertyChanged and calls NotifySingletonPropertyChanged with a PropertyChangedEventArgs for the property name. The IsInBrokenLiveBimlScript setter does the same with "TemplateIcon16", so the icon gets refreshed. Description and DisplayFolder also set their explicitly-set flags before notifying.

The trouble is the cast. In a sibling class the cardinality setter now declares its local as IPropertyChangeNotificationTarget tempTarget = this.PropertyChangeNotificationTarget, and a region header is renamed from IVulcanNotifyPropertyChanged to IPropertyChangeNotificationTarget. So the target is typed as, and expected to be, an IPropertyChangeNotificationTarget. That is probably also where NotifySingletonPropertyChanged lives now. Casting to the old name is stale at best and a compile or runtime cast failure at worst. The fix is to cast to IPropertyChangeNotificationTarget in each of these five places. Another model file has the same IsInBrokenLiveBimlScript setter and needs the same edit.

I could drop the cast entirely, since the property already seems to be typed as IPropertyChangeNotificationTarget. But these setters look templated across many model classes, and I don't want to change their shape. Keeping the explicit cast and only changing the type name keeps every generated setter uniform and the change mechanical. Nothing else changes: the null check, the event argument strings, the VulcanOnPropertyChanged calls and the explicitly-set flags all stay as they are.

I also need to sweep the other files. Some using directives now point at nothing useful, such as Ixvatro.Flow.FlowFramework.Compiler.Compiler, several FlowFramework.Model sub-namespaces, CoreLowerer.SchemaManagement and Signet.CoreLanguage.Language, and those get removed. One thing to watch: this model has a Language property, and something named Language may be reachable in more than one namespace. LanguageTranslator imports both the model namespace and Ixvatro.Languages.Biml.Cube. It probably needs an alias that pins Language to Ixvatro.Languages.Biml.Cube.Language so the name resolves without ambiguity. I still need to grep for any other remaining IVulcanNotifyPropertyChanged casts.

For tests, I want to pin down that setting Language, Caption, Description or DisplayFolder on an object with a notification target triggers exactly one NotifySingletonPropertyChanged with the matching property name. Setting IsInBrokenLiveBimlScript should report "TemplateIcon16". With a null target, the setters must not throw.